The cafe tap handling in GameScene is hard to follow because its local variables have meaningless names. In the cafe info panel the translated "cafe" word is held in `s1`. In the senpai-tap handler and the profile lookup, the character read from a seat and the character read through a paired button are `index1` and `index2`. The area whose onsen splash plays is `tempIndex`. Anyone changing the White Day, boyfriend gem, birthday or splash logic has to trace the switch to learn what each one means. I want names that say what each value holds, with no change in behaviour.

Today the info panel block translates `Translator.WordType.CAFE` into `s1`. It then builds the "text" and "cafeName" labels from that word and the cafe name, putting the word first for Spanish and after the name for every other language. The name `s1` says nothing, although the comment directly below it talks about "the word". I'll call it `cafeWord` so the ordering comment and the concatenations read naturally.

The senpai-tap handler is where the names hurt most. It switches on the button `index`. Seats 0–11 and 14–18 set `index1` from `areaArray[index].CharacterIndexInArea`. Buttons 21–26 set `index2` from a different area, such as `PREV_AREA_TABLE_COUNT`, `PREV_AREA_OBJECT_COUNT`, 11, 13, 19 or 20. Those buttons also move `tempIndex` to the area whose splash should play, for example 11 or 17. The two branches that follow are nearly identical. Each checks White Day first, then the boyfriend gem roll, then the birthday character, and finally falls through to the normal coin tap plus the onsen splash when `CafeTheme == 22`. With names like `index1` and `index2`, a reader cannot tell which branch handles the seat tap and which handles the paired button without going back to the switch. I'll rename them `seatCharIndex` and `pairedCharIndex`, and rename `tempIndex` to `splashAreaIndex`. The comment above its declaration already describes the splash area, so I'll update it to use the new name.

The profile lookup further down has the same switch, minus the splash bookkeeping, and sets `m_charIndexProfile` from whichever index is not -1. It should use the same two names so the pair reads consistently across the file.

I considered a deeper cleanup: merging the two duplicated branches into a helper, or pulling the switch into a shared function. That would change control flow in code that depends on subtle ordering. The seat branch returns explicitly, and the paired branch falls past it. The White Day dictionary lookup `m_senpaiToButtonDict[...]` also needs care. Restructuring any of this risks a behaviour change, and the goal here is readability only. So I'll keep this to pure renames and leave consolidation for later.

The edge cases to preserve are the ones the names now make explicit. If the index is outside both ranges, both stay -1. In the profile lookup that leaves the last recorded profile in place. In the tap handler, nothing in the seat or paired branches runs. `splashAreaIndex` starts equal to `index` and is only overridden for 21–26. The `< m_areaSplashes.Length` bound and the null checks stay exactly as they are. These are locals, so no other file needs touching. I only need to make sure every use inside each method is renamed, including those inside the White Day and gem branches, so that nothing still refers to an old name.

A test, or a manual check in the editor, should pin down that behaviour is unchanged. Tapping a seat button and a paired button (21–26) should still reach the same character's White Day, gem, birthday or coin path. In the onsen theme, tapping 22 or 24 should animate the splash at area 11, and 25 or 26 the splash at area 17. The cafe label should still put the word first in Spanish and last otherwise. The profile index chosen for each button index should also be identical to what it is now.